The code that opens a new log file builds its writer through a throwaway local variable before storing it in the field. This adds noise to an otherwise simple step. It should read more directly, while file creation, flushing behaviour and expiry stay exactly as they are now.

Right now the method builds the path in CurrentLogFilePath and creates a StreamWriter with append: false into a local named writer. It then sets AutoFlush to false on that local and only afterwards copies it into _streamWriter. The local serves no purpose. I can construct straight into _streamWriter and set AutoFlush on the field. The comment about needing whole log lines stays with it, and the _expiryTime computation stays untouched. I prefer this to an object initializer because it keeps the explanatory comment attached to the AutoFlush line.

The behaviour is the same. If the constructor throws, _streamWriter is not reassigned in either form. The field is now assigned a moment before AutoFlush is set, but StreamWriter defaults to AutoFlush false, so nothing observable changes. Whether a previous _streamWriter is disposed before this point is unchanged and probably worth a separate look. A test should check that the file is created fresh, AutoFlush is false, and expiry is the next local midnight.